The offline reward calculation in OfflineRewardManager reads awkwardly. Locals are declared with throwaway defaults and then assigned on the next line, and the guide check compares against an interpolated string instead of a plain literal. Tidy this method so it is easier to read and maintain, without changing the reward amount or when the offline reward panel appears.

Right now the method declares revenueMultiple as 0 and then overwrites it at once with the last table entry's revenue_multiple, which is the fallback that keeps the lookup in range. carOutput is also declared on one line and filled from SlotPanel.Instance.UpdateOutputSpeed() on the next. The guide condition compares waterParkMessage.Guide against $"{1}", which always produces "1" but makes the reader stop and work that out. I'll fold each declaration into its initializer and compare against the literal "1". The loop that may replace revenueMultiple, the SetReward formula (carOutput * minute * 60 * revenueMultiple) and the guide-step check all stay as they are.

This is a pure readability change, so behaviour has to stay the same. The interpolated string and the literal are equal, and the initial 0 was never read. One edge case remains: an empty offlinereward table still throws on list[list.Count - 1], same as today. That needs a separate look, not a silent change here. A test, if any, should confirm the reward value and when the panel shows are unchanged.